The same framework access rule (admins, plus users of the framework's organisation or of a parent organisation) is copied as a private HasAccess in several manager controllers. Keep one shared copy so the rule cannot drift between controllers.

Right now this controller has its own private HasAccess(FrameworkTemplate). It takes the current user and that user's organisation. It returns true when the framework's Organisation equals the user's organisation Id, when the user is in BR_SystemAdmin or SystemAdmin, or when OrganisationIsAParent holds for the user's organisation. At least two other manager controllers carry the same logic. This copy differs from the others in its comment, its local variable names and types, and the extra parentheses around user.UserName. Three copies of a permission rule will drift apart the first time someone edits one and forgets the others.

I am moving the method into the shared base controller as protected HasAccess, with the same logic, and deleting each private copy. Existing callers then bind to the inherited method with no call-site edits, as long as every one of these controllers derives from that base. I still need to check that. An extension method or a static helper would also work. They would be awkward, though, because the check depends on GetUser, GetOrganisation and IsInRole, which live on the controller. One edge case stays as it was: a user with no organisation Id still goes through GetValueOrDefault. A test should assert the same true and false results for admin, same-organisation, parent-organisation and unrelated users.